Code comments in the GPS field serialization point to internal tracker tickets ("See [CST-1333]", "See [CST-1436]"). Readers without tracker access can't follow them, and the references add noise. The comments should state only the reasoning, with no ticket references, and behaviour should stay as it is.

In GetGPSFieldValue, two comments begin with ticket pointers followed by an arrow. The first explains that errors produce a differently shaped JSON string, with a GPS message instead of the system error message. The second explains why the attachment info is kept when attachmentId is non-null: the user might delete the image and need the previous state. The explanations are useful. The ticket IDs mean nothing to anyone outside the tracker. I'll drop the "See [CST-xxxx] ->" prefix and keep the explanatory text word for word. Rewording is out of scope for this cleanup, and the same kind of cleanup is going on in other files.

Only comments change. The signature, the null-location branch and the serialized objects stay the same, so no behaviour changes and no new test is needed. Existing tests should pass unchanged. It's probably worth searching the file for any other "CST-" references so none are left behind.